Nothing tests what happens when combat bodies are spawned through the real engine host. That covers spawning, playing a skill, taking hits, AI movement and attack, the aura rings, and locking an outer-ring enemy. Two faults make this hard. The skill, aura and lock-marker effects every body carries are all created with an empty name, so the host cannot tell them apart. The character also runs its own motion alongside the skill's frames, so its pose does not reliably match the current frame. I want these fixed and the behaviour pinned down by tests.

Right now `AdvanceAction` steps the body's timers and walks the current skill's frames with their delays. Then, inside the `Character != null` block, it calls `Character.UpdateMotion(ms)` before `SetState`. So the character advances its own motion by the same milliseconds while the body is also driving frames. Separately, when a body's effects are set up, `SkillEffect`, `combatAura` and the lock mark held in the oddly named `fEWekPOnU89` are each created with `CreateEffect(string.Empty)`. The host is handed three requests it cannot distinguish. `ActorEffect` is different, because it at least gets `effectName_Default` from the resource.

The pose problem probably comes from that double stepping. The body's frame walk decides which pose belongs to the current frame. The character's own `UpdateMotion` then moves it along a timeline the body does not control. A test that checks the pose key at exact frame boundaries would then depend on two clocks agreeing. I want the character to follow the body frame by frame. So I drop the `UpdateMotion` call here, keep `SetState`, and update the doc comment on `AdvanceAction` to say the character follows frame by frame. I need to check that nothing else relied on `UpdateMotion` being driven from this place.

For the effects, I could keep the empty names and have tests reach into the objects directly. But a host that builds effects by name has nothing to key on, and every body's three effects look the same. Instead I give them fixed private names: "skill", "combat_aura" and "lock_marker". Nothing in the data names these three, so constants next to `TopLevel` are the honest place for them. The `??=` stays, so an effect a body already holds is not replaced.

Then the tests. A fresh test class builds a real host and arena, maps the content root, and builds the database. It sets a ground platform and spawns heroes through `InitializeUnit`, with the character bounds set to 1.8 high so height-based reactions have something to measure against.

Spawn should give the spawn position, full life of 100, the name "hero", a `MeshProp` shadow, the Stand skill and pose key 0. JetPunch is the frame test. Pose 10 with the attack force off must hold through 79 ms. At 80 ms it turns to pose 11 with the force active, damage 30 and range 1.5. Another 80 ms gives pose 12 with the force off, and after that comes Stand.

Hits should take life to 70 and give MidHurt for the heavy bump from the attacker's force height. A light bump at 1.8 should give LightUpperHurt. When life is gone, a bump should give Die. A guard reaction should give MidGuard and the Guard state.

The AI should be idle at range, then move toward its enemy at 3 units on X. Once placed at 4.5 it should start JetPunch from its plan, performing and locked on the enemy's ID, and stop performing after 160 ms and `AdvanceActPlan`.

The inner ring should be named "58514" and stay active through 14999 ms. At 15000 ms it should end, renamed to "58670" through its expiry effect, while the middle ring reads "58618".

The ring tracker should refuse a body not on the outer ring and accept the far one, then switch to the nearer one and then refuse the far one. Only the chosen target's lock mark should be active. A target set back to Free should be released, with its mark off.

These exact frame and time boundaries are the edges I care about most: 79 against 80 ms, and 14999 against 15000 ms. They are what the removed `UpdateMotion` call would have made unreliable.